The WPF UI code still spells out full namespaces such as System.Windows.VerticalAlignment and System.Windows.HorizontalAlignment in places where the short name works. This clutters the dialogs and windows and is inconsistent. The short names should be used, with the UI behaving exactly as before.

In LinesDialog the text box sets VerticalContentAlignment to System.Windows.VerticalAlignment.Top, and the button row sets HorizontalAlignment to System.Windows.HorizontalAlignment.Right. Both are plain WPF enums. The long form was probably needed at some point to avoid a clash with same-named types from another UI framework. The same pattern of MessageBox, Clipboard, Image, MediaElement, UniformGrid and Thickness appears across the MainWindow partials, so I am cleaning those up together rather than fixing only this dialog.

The risk is ambiguity. If the project still pulls in a namespace with its own HorizontalAlignment or MessageBox, the short names either fail to compile or bind to the wrong type. I still need to check the project's usings before relying on them. Inside the initializer, HorizontalAlignment = HorizontalAlignment.Right resolves to the enum type, because the property and its type share a name. Nothing else should change. A clean build is the main check, along with the dialog's text box staying top-aligned and its buttons staying on the right.